Folder handling assumes that a backslash is the only directory separator. When the code runs where the platform separator differs, for example a forward slash on Mono or Linux, a folder path that already ends in the native separator is not treated as terminated. It gets an extra backslash, and joined paths come out malformed. Trailing-separator checks need to accept the platform's own separator as well.

Right now each place that normalizes a folder looks only at whether the last character is '\\'. The fFolder setter does this, the path-joining code that strips a leading "\\" from strtemp when fFolder already ends in one does it, and the tempfolder check after DirectoryInfo.Exists uses LastIndexOf("\\"). On a platform where Path.DirectorySeparatorChar is '/', a path like "/home/x/" fails that test. A backslash then gets appended, and in the join code the duplicate separator is never removed. The fix is to accept either '\\' or Path.DirectorySeparatorChar as an existing terminator in each check. The appended character stays '\\' in every spot, so this is a narrow change and not a full switch to the native separator. That keeps the output the same on Windows, where both values are '\\'.

The same pattern appears in another file around the DirectoryInfo.FullName normalization, so I'm changing it there too. A search for other backslash-only checks is still needed. Tests should confirm that a folder ending in the native separator comes back unchanged, that a folder with no terminator still gets one, and that Windows behavior does not change.